The static singleton accessor on AwakeInst is misspelled "Insatnce". Every caller has to repeat the typo, which makes it easy to mistype and hard to search for. It should be spelled "Instance", and every use should still compile and behave as before.

AwakeInst exposes a static property, `Insatnce`, that finds the object in the scene on first access and caches it. pSpawn reads `AwakeInst.Insatnce.Cars[Global.TrainSelect].transform` in Start, and again every frame in its update loop. TrafficMove reads the same path once in Start to set its NavMeshAgent destination. Nothing is broken at runtime. The problem is only the misspelled name, which every caller has to copy.

I am renaming the property itself rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for the same thing. Because this is a C# rename, any caller I miss fails to compile, so it cannot slip through quietly. I still need to search the whole project for the old name, including other scripts and any reflection or string lookups, and update pSpawn and TrafficMove with it. Behaviour, caching and lookup order stay the same. A clean build plus one quick play-mode check that spawning still follows the selected car, and traffic still heads to where that car was at Start, is enough.